The member page takes its target from the "main" request value and goes to whatever address is given, including other sites. It should only follow addresses within this site. Any other value should get the normal page, just as when "main" is empty.

Right now the page reads "main" through BrineRio.Common.utils.BrineRioRequest. If it is not empty, the page handles it (with a special case for "User_Message_Manage.aspx?s=1") and then calls Response.End(). Only an empty value reaches InitPage. So a full address to another host, or a scheme like "javascript:", is used as is. I'll keep the empty-string check and add a local-address test beside it. A value that fails should fall through to InitPage. I'm not adding a second error path. A hard-coded allow list of pages would be stricter, but it would break the relative pages callers probably pass today.

The test works on a copy with tabs, carriage returns and newlines stripped and the ends trimmed, because browsers ignore those characters inside a scheme. A leading "/" or "\" passes, unless the second character is also "/" or "\", since that pair means another host. With no colon, the value is relative and passes. With a colon, it passes only if a "/", "\", "?" or "#" comes before the first colon, so "a.aspx?t=1:2" still works but "http:" and "javascript:" do not. Tests should check all of these cases: the special page, "/x", and "//host", "/\host", "http://host", and "java\tscript:" falling back to the normal page.